The Balcao options picker dialog has no automated test of its result. Add one that checks confirming a selection hands back the chosen text and cancelling hands back nothing. That keeps callers relying on this behaviour from silently breaking.

FrmOpcoes takes a DataSource, shows the items in the private list box lstOpc, and exposes the outcome through Retorno. btnConf should leave the selected item there, and btnCanc should leave it null. Nothing in the Balcao tests covers this today, so a regression in either button handler would go unnoticed. The controls are private fields, so I plan a small generic helper, Campo, that reads a non-public instance field by name through reflection. That avoids widening the form's visibility just for tests. It does tie the test to the designer field names, which is acceptable.

One test loops over both buttons. Each pass builds a fresh form with two items, "MARIA" and "JOSE", and calls Show so the list binding takes effect. It selects index 1 and calls PerformClick on the button. Then it asserts Retorno is "JOSE" for confirm and null for cancel. Using index 1 instead of 0 shows the dialog returns the chosen item, not just the first one. Each form is disposed by a using block.